The draw-state classes each hard-code the FNV offset basis (-2128831035) and prime (16777619) in their GetHashCode methods, repeated dozens of times. A reader has to recognise the magic numbers, and a typo in one copy would silently change hashes. Refer to these values by name in a single place, with hash results unchanged.

In this class, GetHashCode starts from -2128831035 and folds Rect, PortionToDraw, FieldFlagTeleported0 and FieldFlagChanged0 in that order. Each step multiplies by 16777619 and then xors in the next field's hash. The sibling draw-state types repeat the same literals, some as step-by-step assignments and some as one long nested expression. Some of them carry comments explaining what the numbers mean. I want named constants, FNV1Hash.Init and FNV1Hash.Prime, defined once and used everywhere. That way the meaning sits in the name instead of in scattered comments.

The values must match exactly. Init has to be the int -2128831035, which is 2166136261 reinterpreted, and Prime has to be 16777619. Both need to be int constants so the arithmetic stays int. Overflow still wraps. That matters in the nested forms that use unchecked(Init * Prime), which must still compile as a constant expression. I am not reordering any fields, because that would change every hash. A test should pin each type's hash for fixed field values before and after the switch.